Deleting a service sheet (FolhaDeServicos) decides how to clear its billables by whether the sheet has a contract item. Saving decides by whether it has a client. So a sheet with a client but no contract item is saved under one rule and deleted under the other, and its billable may not leave the billing queue correctly. Deletion should follow the same client-based split as saving. The tests should cover that case so it cannot drift again.

The service's delete path branches on `folha.IdItemDeContrato.HasValue`, while the save path branches on `IdCliente`. I am aligning the delete with the save so both decide on `IdCliente`. The comment there already points out the mismatch.

The existing test for creating, authorizing and deleting a sheet does not tell the two rules apart. `NovaFolha` always sets both `IdCliente` and `IdItemDeContrato` through `NovoItemDeContrato(cliente)`, so that sheet takes the same branch under either condition. To pin the new behaviour I need a sheet that has a client but no contract item. That is exactly the case where the old and new conditions disagree.

I am adding an optional `comItemDeContrato` parameter to `NovaFolha`, defaulting to true. Other callers keep building sheets with a contract item and need no edits. When it is false, `IdItemDeContrato` becomes a null `int?` and no contract item is created. The delete test passes `comItemDeContrato: false`. It still checks the 450 total and the "Aguardando autorização" state, then authorizes, deletes, and asserts the sheet is gone. Its comment should say the billable of a sheet with a client and no contract item leaves the queue with it.

Other tests that rely on contract-item sheets probably still behave the same, since those sheets also have a client. I should still run them after the service change. A sheet with no client at all is not exercised here, and I may want a separate test for it later.